The arithmetic helpers that combine int and float stats (Int_Divide_Float, Int_Divide_Denom_Float, Float_Multiply_Int, Float_Divide_Int, Float_Divide_Denom_Int and the int-times-float multiply) are cluttered with explicit float casts the language already applies. They make the expressions harder to read and suggest a conversion matters when it does not. Please tidy these helpers so each expression reads plainly, without changing any result: truncation toward zero, error messages and the stored value must stay exactly as they are today.

Each helper first checks the stat's value type and throws an ArgumentException if it is wrong. It then reads the current value, combines it with the operand and writes the result back with SetValue. In the int helpers the stored int is cast to float before it is multiplied or divided by a float val. In the float helpers the int val is cast to float before it is combined with a float value. C# already promotes the int side to float whenever one operand is float, so all of these casts are redundant.

Dropping the casts leaves the same float arithmetic, and the outer (int) cast still truncates toward zero. The comment's example, 5 * 1.5f = 7.5 giving 7, still holds. I keep the outer int cast on purpose, since it is the only conversion that changes anything. I'm not moving to Math.Round or Convert.ToInt32, because they round instead of truncate and would change gameplay values.

Edge cases follow the same float path as before. In Int_Divide_Denom_Float a stored value of zero still gives a float division by zero, yielding infinity or NaN before the int cast. Float_Divide_Int with val of zero still gives infinity. I don't touch either behavior here. Similar helpers elsewhere probably carry the same casts and should get the same tidy-up. A test should pin the results for a few sample inputs on each helper: 5 times 1.5f gives 7, a negative product truncates toward zero, and the int-denominator cases give the same float results as before.